The MenuUI class has several misspelled identifiers that make it harder to read, search and maintain. The field holding the selected car's loading capacity is spelled "loadinCapacity", the method that updates the loading capacity display is spelled "SetLoaingCapacity", and the field holding the 30% upfront payment for a delivery order is spelled "deposite". Anyone grepping for "loadingCapacity" or "deposit" misses these, and the typos look careless next to correctly named things like tmDepositAmount. Please fix the spellings throughout the class without changing any behaviour of the car selection or deliverable ordering screens.

Today MenuUI keeps an int field named loadinCapacity. It is filled from the game dictionary key "player" + selectedCar + "loadingcapacity" in three places: when the player steps forward through the cars, when they step back, and in the routine that runs after car selection is set up. Each time, the value goes to a private method named SetLoaingCapacity. That method takes a parameter already spelled loadingCapacity, multiplies it by a tempLocalScale of 0.968 and divides by 100 to scale the capacity bar. There is also a private int named deposite. It is set to 30% of totalCost (qty times the per-prop cost), shown in tmDepositAmount, and compared with PlayerPrefs "totalcash" both to compute deductedCash and to decide whether the cash warning popup opens.

None of this is a behaviour bug. The need is purely about naming. The misspellings break search, make the code look inconsistent next to tmDepositAmount and the "loadingcapacity" dictionary key, and invite someone to add a correctly spelled duplicate by mistake. So I rename the field to loadingCapacity, the method to SetLoadingCapacity, and the field to deposit, and update every reference inside the class.

One subtlety is that the new field name loadingCapacity matches the existing parameter name of SetLoadingCapacity. Inside that method the parameter shadows the field. That is fine here, because the method body only ever meant the argument, and every call site passes the field in anyway, so the value is the same either way. I considered renaming the parameter to something like capacity to avoid the shadowing. I'd rather keep the parameter as is, since it was already correctly spelled, and the shadowing doesn't change which value is used. It is worth a mental note if someone later writes to the field from inside that method.

Because SetLoaingCapacity is private, renaming it should not affect other classes. However, Unity can call methods by string, as iTween does here with "oncomplete", "enableCarSelection". So I need to check that nothing uses SendMessage, Invoke or an iTween callback with the old string "SetLoaingCapacity". A quick project-wide search for the old names settles that. The fields are private and not marked SerializeField as far as these declarations show, so renaming them shouldn't lose any inspector data. That is still worth confirming when I open the scene. The dictionary keys "loadingcapacity", "unlockvalue" and "props…Cost" and the PlayerPrefs key "totalcash" keep their strings, so saved data stays compatible.

No other logic moves. The comparisons stay exactly as they are: totalcash less than the deposit opens the warning, and greater than or equal computes deductedCash. The 0.30f factor, the int cast and the text formats are unchanged.

For verification, a compile is the main check, because any reference I miss fails to build. Beyond that, a play-mode check should confirm three things. Stepping forward and back through cars still updates the capacity bar to the same scale as before. The deposit text still shows 30% of the total, truncated. The cash warning popup still appears exactly when totalcash is below the deposit and not when it equals it.